The project has misspelled identifiers scattered across the scripts: `higth` in PositionManage, `OrignalPosition` and `InputScreenPosion` in Box, `Sound_OnCilck`, `rotateing`, and `checkooover`. They make the code harder to read and search. They should be renamed to their correct spellings everywhere without changing any behaviour.

In PositionManage the private float `higth` holds the y extent of tile 00's renderer bounds. The column-0 loop uses it to place each row one tile height below the previous row, with x and z copied down unchanged. The name is only a typo, so I rename it to `height` in the declaration, the assignment and the use in the loop. The value and the placement maths stay exactly as they are. The field is private, so nothing outside this class can break.

The related renames carry more risk. `checkooover` is public and is called from Box and from GameOverTests, so every caller and the doc comment in CheckFactory have to be updated together. `rotateing` is started through StartCoroutine by name, so the string literal must change with the method name or the coroutine silently stops running. I should also search for any inspector or SendMessage references that use these names as strings. A test should confirm that rows still stack one tile height apart and that the game-over check still fires through `checkover`.